In the export options form, two format labels, "EMLX (Apple Mail)" and "MBOX (Thunderbird)", are too long for their 120-pixel radio buttons. They get clipped or run into the next control. The two date pickers next to "Only mails dated between" show the long date format, which is cramped in their fields. Labels and dates should fit cleanly and read consistently.

The radio buttons in this designer code are laid out on a 120-pixel grid: radioButton7 is at x 12, radioButton10 at x 132, and radioButton8 at x 252. Each one is 120 by 20. The parenthetical client names make "EMLX (Apple Mail)" and "MBOX (Thunderbird)" longer than that width allows, so they probably truncate or overlap their neighbour. I'll cut them to plain "EMLX" and "MBOX", which matches a bare format name and fits the cell. Widening the buttons would break the shared grid and push the whole row around, so shortening the text is the smaller fix. I should check that the other format buttons don't carry client names too, so the row stays consistent. A tooltip could keep the client hint, but that isn't needed here.

dateTimePicker1 and dateTimePicker2 are each 188 pixels wide at y 252, and neither sets a Format, so they fall back to the long format. Long dates in some cultures, with weekday and month name, overrun that width. I'll set both to DateTimePickerFormat.Short. This only changes how the dates display; the Value the filter reads stays the same. A check should confirm the two labels render in full and both pickers show short dates with the locations and sizes unchanged.